The purchases screen does not work in practice. When it opens, the local product table that "Agregar" looks codes up in is never refreshed from the server, so recently created products cannot be added, and the user's current list is not shown. With an empty list the total fails instead of showing 0. Building the grid can throw. The "Limpiar" and "Quitar" buttons do nothing. Opening the form should sync products and show the list. An empty list should show 0. "Limpiar" should clear the user's list, and "Quitar" should remove the selected row.

Today `Compras_Load` is an empty handler. Nothing brings the local `productos` table up to date, and nothing draws the user's pending purchase list. "Agregar" reads product data from that local table, so whatever the server has added or changed since the copy was last filled is invisible to it. I want the load to call the server's product listing through `Productos.Enviar("listar_productos", "▼")`. The reply is split into rows on '↔' and into fields on '▲'. I replace the local table's contents with those rows and then call `MostrarGridCompra()` so the list is visible straight away. A full delete-and-reinsert is simpler than working out which rows differ. The local copy is only a cache of what the server says.

There are edge cases in that reply. It probably ends with a separator, which would leave an empty trailing row, so I skip any row whose first field is blank. Each insert is parameterised over the six columns (id, descripcion, codigo, compra, prov, iva), with values taken from the fields in order, so that odd characters in descriptions cannot break the statement.

`Sumar` currently does `double.Parse(dr.GetString(0))`. When the user's list is empty the SUM comes back NULL, and `GetString` on a NULL fails, so the total is wrong exactly when the list is empty. The column also is not guaranteed to come back as text. I check `IsDBNull` and show 0 in that case, and otherwise use `Convert.ToDouble(dr[0])`. The `#,##0` format stays as it is. The grid filler has the same typing problem: `GetString` on columns like the numeric row id can throw. Using `dr[i].ToString()` for the first four columns avoids that without caring about storage type.

Building the grid also sets `DataG1.Columns[0].Width = 0`, and a width below the column's minimum throws. Column 0 holds the row id and is meant to be invisible. I drop the width assignment and rely on the column being hidden. I still need to confirm that column 0 is actually marked not visible where the grid columns are set up. If it is not, the id would start to show.

`Limpiar_Click` is empty, and the designer never wires a click handler to `Quitar`. Both actions are deletes on `compras_tem` for the current `Global.USUARIO_SIST`, followed by a refresh. So I give them one small helper that runs a given statement with `@usuario` and `@id` bound, then calls `MostrarGridCompra()` and puts focus back on `Codigo` for the next scan. "Limpiar" passes a statement without an id and an empty id. "Quitar" reads the hidden id from `DataG1.CurrentRow.Cells[0]` and returns early if there is no current row, so clicking it on an empty grid does nothing. The designer also needs `this.Quitar.Click += this.Quitar_Click;`.

A test should pin down several things. Opening the form replaces the local products with what the server lists. Opening it also shows rows already in `compras_tem` for the user. The total reads "0" when the list is empty. "Limpiar" removes only the current user's rows. "Quitar" removes just the selected row and leaves the others.